In the next action capture wizard, unchecking "Hide completed" (one of the grid's filter check boxes) counts as an edit. Closing the wizard with File > Close then asks the user to save changes, even though no data has changed. Filter toggles only alter what the grid displays, so the wizard should close without asking.

ProjectItemEditor registers its grid and calls DetailSyncEnabled.RegisterNonModifyControl on itemInfoBox. That probably tells the wizard that changes in that control do not mark the document modified. The filter check boxes in filterPanel are not registered. So toggling one, like filterCheckBox1 for "Hide completed", is probably treated as a data edit, and IFClose then prompts to save. The fix is to walk filterPanel.Controls in the constructor and register each one as a non-modify control, next to the existing itemInfoBox call. Walking the panel rather than naming each check box also covers any filter box added later. It does assume that everything in filterPanel is display-only, which I still need to confirm.

The test builds a document with one project, "Build shed", and opens the wizard with ToolsNextActionCaptureWizard. It unchecks filterCheckBox1, pumps events, and clicks the IFClose menu item. An Application.Idle handler records and closes the title of any visible modal form. The test asserts that no dialog title was recorded and that the wizard is disposed. It unhooks the Idle handler in the finally block so a stray prompt cannot hang the run. That handler needs `using System;` for EventHandler.